Gamepad players cannot use the d-pad for the mod's input: the helper that says whether the local user's d-pad was pressed up or down this frame always returns false. Controller users need d-pad up and down presses to register, just as keyboard shortcuts already do.

Right now DPadPressed is a stub that returns false for any LocalUser and either direction. Whatever calls it, probably to cycle or pick something the way the keyboard path does through GetKeyPressed, never fires on a controller. The fix is to read the user's Rewired player. I loop over the joysticks under user.inputPlayer.controllers, ask each one for its IGamepadTemplate, and check justPressed on dPad.down or dPad.up depending on the down flag. I use the template rather than raw button indices because it maps d-pad directions the same way across pad brands.

For edge cases, I return false when the user or its inputPlayer is null, which can happen during startup or in menus. A joystick without a gamepad template gives null, so I skip it. If any attached pad reports the press, that counts. A test should show that a single press fires on one frame only, not while the direction is held, and that up and down stay separate. The callers probably still need checking to confirm they pass the intended direction.